The message-building helpers in the Justage wrapper pass a translation identifier string for each message. Today each helper casts the incoming id back to an enum type (Messages, or BofMessages for the "BOF" namespace) just to call ToString on it. That cast is redundant, and it ties the identifier to whichever enum is named in the cast rather than to the id actually passed in. The identifier text should come straight from the id each helper receives, so it always matches the caller's value.

Four helpers build a message record with the plug-in name "Justage", the numeric id via (int) id, a translation namespace ("Justage" three times, "BOF" once), and then the translation identifier string. For that string they write ((Messages)id).ToString() or ((BofMessages)id).ToString(). Judging by the (int) id cast next to it, id is probably already an enum, so the re-cast at best does nothing and at worst converts the value into a different enum. If the parameter type is not exactly the enum in the cast, ToString yields whatever name that enum has for the integer, or just the number, and the translation lookup then misses.

The simplest fix is to call id.ToString() directly and drop the cast in all four places. That way the string follows the parameter's declared type. I could instead add a guard or a shared helper that maps the id to its name, but that adds indirection for a one-token expression. I still need to check each helper's signature: if one of them takes a plain int, id.ToString() would emit digits and not the enum member name, which would break translation. In that case that helper's parameter type should change, not the cast come back.

Nothing else in these calls changes. The namespace strings, the (int) id argument, parameter, the mustBeTranslated array and the timestamp all stay as they are. A test should call each helper with a known enum member and check that the translation identifier equals that member's name. It should also check the BOF helper separately, since that helper uses a different enum.